Much of the charting rendering code reaches into internal members whose names say nothing about what they hold or do. Examples are the 3D material behind each wall's material settings, the cached measured-text rectangle on a batched text item, a rounding helper, and the axis value-to-coordinate mapping. Reading or debugging wall colouring, label placement and stacked-bar geometry is slow as a result. These members should have descriptive names across the charting code. Nothing should change in behaviour: rendered output, label positions and bar heights must stay exactly the same.

Today this file sets the six wall materials by passing each UI colour together with a field on `m_material.natti` (`cwyhk`, `cwyhl`, `cwyhm`, `cwyho`) to `ChartTools.AssignColorUI`. Specular power is set by a chained assignment into `natti.cwyhn`. `ibimb` caches the text measurement in `label.osovb` and measures only while it equals `RectangleRD.Empty`, then offsets the position by half its width or height depending on alignment. The stacked-bar routines round edges and heights through `MathRoutines.npnxn`, and the group positioning maps a value to pixels through `axisX.xqrnf`. The logic is fine. The names just make it hard to see what it does.

The need is readability. `natti` is the material's 3D counterpart, so I'll call it `m_3DMaterial`. `osovb` holds the measured text rectangle, so it becomes `m_rectFTextMeasured`. `xqrnf` becomes `LogClamp`, and `npnxn` goes to `RoundToInt`. The same file already calls `MathRoutines.RoundToInt` when computing `groups[i].FirstIndex`. I leave the inner colour fields (`cwyhk` and friends), the wall grid fields `natzi`/`natzh`, and `faoza` and `nnmeo` alone for now, so the change stays focused.

I prefer a straight rename over wrapper properties or forwarding methods that keep the old members alive. Several call sites pass these members by `ref` into `AssignColorUI`, and a ref argument has to be a field or similar, not an ordinary property. A wrapper would also leave two names for one thing, which defeats the purpose. The renamed members are all internal, so no public API is affected.

The risky spot is the rounding helper. `RoundToInt` already exists in `MathRoutines`, so sending the `npnxn` calls to it is only safe if it accepts the same argument types and rounds the same way. That covers ties at .5 and negative values, which matter because the code does `baseY + 1.0f`, `+ 0.5f` and `bottom - top + 1` before rounding. If the two differ, stacked-bar tops and heights move by a pixel. That is exactly the kind of silent change I must avoid, so I'll compare the two implementations first. If they differ, either the existing method absorbs the old behaviour or I pick another name. The casts `(float)` here and `(int)` elsewhere stay as they are. `ibimb`'s empty-rectangle check keeps the same condition, so measurement still happens only once per item.

Other files have to follow. Axis tick rendering calls `xqrnf` and `npnxn`. Event marker rendering assigns `labelItem.osovb` from the marker label's cached size before calling `ibimb`. Title rendering builds a `BatchTextDrawItem` and passes it to `ibimb`. The same sweep also renames related members in those files, such as `UpdateSortedCustomAxisTickList`, `CalculateAutolabelsFormat`, `DoFormatLabelValue`, `m_font`, `m_color` and `m_rectDraw` on labels, and `Intersect`/`IntersectsWith` on `RectangleRD`. Any remaining references anywhere, including reflection or serialization by member name, need a search so nothing breaks at runtime.

A test should check that behaviour is identical. The solution must build without the old names. Rendering a chart with stacked and stacked-to-100 bar groups on normal and reversed Y axes should give the same bar rectangles as before. Wall colours and specular power should land in both the UI field and the 3D material field for all six walls. Labels with Near, Center and Far alignment, rotated and unrotated, should land at the same positions, with measurement running only when the cached rectangle is empty.